The default border brush field carries a redundant explicit cast to Brush and a doc comment whose only content is explaining that cast. It reads as if something unusual were happening, which confuses readers. Simplify the declaration so it reads plainly while still providing the same silver brush.

BORDER_DEFAUT_BRUSH is declared as a static Brush and initialised with System.Windows.Media.Brushes.Silver, which returns a SolidColorBrush. The code casts that value to Brush explicitly and adds a summary comment to justify the cast. But SolidColorBrush derives from Brush, so the conversion is an implicit upcast. The cast does nothing, and the comment documents noise rather than intent. I drop both and assign Brushes.Silver directly. The field's declared type stays Brush, so anything reading or reassigning it sees no difference.

I considered changing the field type to SolidColorBrush instead. That would alter the public surface, and callers that assign other brush kinds might break, so I keep Brush. The misspelling "DEFAUT" is left alone, since renaming would ripple to users. No other code needs changes, and there is no real behaviour to test beyond confirming the project still compiles and the field still equals Brushes.Silver.